The scrip alert form is still wired to store members that the project no longer uses for blu alert data. Basket and line lookups, and the alert value used for protection checks, should come from the blu stores that the rest of the blu code already uses. The form also calls a send step after it builds an alert, but that step has no body here. When the user submits, the form should read value 1 to 4 from the form and send the alert. A new alert should be placed, and an edited one should be modified under its existing id.

Today the alert form looks up order data through members that the other blu code has already moved away from. When the alert has no line id, the basket comes from `NorenStores.BluBookStore.GetBluBookByID`. Otherwise a single line comes from `BluBookStore.GetLineBookItem` with basket, line and sub-line ids. In the protection-price branch, the value comes from `NorenStores.OrderBookStore.OperatorSwitch`. The companion code in other files now reads basket data through `NorenStores.bluStore.GetBluBkLines` and line lists through `bluStore.LineItems`, and it keeps alert sending in `BluAlertStore`. This form has to follow the same stores, or it works from data the rest of the blu screens no longer maintain.

The lookups map one to one. `GetBluBookByID` becomes `bluStore.GetBluBkLines` with the basket id as a string. `GetLineBookItem` becomes `bluStore.GetBluBkLine` with the same three arguments. I keep the existing rule that a `SubLineOrdId` of 0 goes in as an empty string, so 0 and 5 still become "" and "5". Both `OperatorSwitch` calls become `bluAlertStore.GetBluAlertValue` with identical arguments, including the trailing `true`. The basket branch still passes null for the primary protection price, because a basket item has none. I am not changing the control flow around these calls. If the basket is missing from the book, nothing goes into the selection lists and the rest of the form still fills from the alert.

The second problem is that after the form builds the `OmsProtos.BluAlert` in `itemBytes`, it calls `callBackUpFunction(itemBytes, null, lineBookItem, lineBookItem.TradSym)`, but that method has no body in this class. I could route the send through `BluAlertStore.SendBlualert`, since it already places alerts. That method builds its alert from a `LineBookItem` and a single value, though, and it picks the alert name itself. The form has already built the alert and holds up to four user-entered values, so it needs to send exactly that object. I will write `callBackUpFunction` in this class, taking the alert, an optional basket item, an optional line item and the trading symbol, so that it matches the existing call.

Inside it, value 1 comes from `tbx_CurrentCMP` when `IsQtyField` is set, because for quantity alerts the CMP box holds the quantity. Otherwise it comes from `tbxValue1`. Values 2 to 4 come from their own boxes through `UFT_Convertor.GetDoubleValue`. When `IsModify` is set, the alert gets `OiId = Oi_id` and goes out through `BluReqBroker.SendModifyBluAlert` with `processOrderResponse`. A new alert goes through `BluReqBroker.BluSendAlertReq` with `processPlaceOrderResp`. The trading symbol is the request tag in both cases.

There are edge cases to keep in mind. `ScripAlert` is dereferenced with a null-forgiving operator, so this path assumes the form view is attached. I still need to check that no caller reaches it before the view exists. The basket item parameter goes unused for now. The placement path in `BluAlertStore` tags its requests as alert name, "$", then symbol, while this form tags with the bare symbol. I need to confirm that the response handlers here expect the bare symbol. I also need to confirm that `processOrderResponse` and `processPlaceOrderResp` exist with signatures the broker accepts.

Tests should cover the following. A quantity alert sends the CMP box value as value 1, and any other alert sends `tbxValue1`. A modify carries `Oi_id` and uses the modify request, and a new alert uses the place request. A sub-line id of 0 looks up with an empty string. A basket-only alert with a missing basket leaves the selection lists empty but still fills the form.